The main menu cannot be driven with a gamepad. Moving the stick hands the menus to the pad, but nothing is selected and the selection never moves between New Game, Load Game, Options, Credits and Exit. Pad players need a starting selection on New Game and a stick push down to move to the next button.

Right now the setup code creates the five main-menu buttons with MenuButton and throws away the Buttons it returns. Nothing places them, so they probably all sit at one spot, and the automatic navigation has no up/down order to follow. Nothing on the main menu names a default selection either, so when the pad takes over the EventSystem has nothing selected. I'll keep the returned Buttons in an array in menu order and give each one a local position 60 units below the previous one, so they form a top-to-bottom column. Then I'll add a NavigationScreen to the main menu and set its m_defaultSelection to the New Game button. I'd rather lay the buttons out than wire explicit navigation links: the column alone gives the automatic navigation the ordering it needs.

I still need to check that MenuButton returns the Button it creates, and that NavigationScreen selects its default when the menu opens. The test should wait until the main menu is showing, then push the stick down twice. NewGame should be selected before the "controller in use" log line, and LoadGame after it, with no exceptions logged.